The horizontal and vertical text-alignment enums nested in FTComponent.ComponentGraphics have the unreadable names _f3623_ and _f3624_. Every caller has to spell them out, and one control file even aliases them by hand. They should have meaningful names that say what they hold, and all uses should follow.

In the FluidTools code that places a text tag beside a new marker, the local alignment variables ha and va are typed as ComponentGraphics._f3623_ and _f3624_. ha defaults to Left, va to Top, and ha switches to Right when b is set. The behaviour is fine. The problem is only that the type names tell a reader nothing. One control file already works around this with using-aliases named TextAlignHor and TextAlignVer, which suggests the right names. Adding more aliases per file would only spread the workaround, so the enums themselves get renamed.

After the rename, this block refers to ComponentGraphics.TextAlignHor and TextAlignVer. The member names Left, Right and Top stay as they are, so the logic is unchanged. Every other reference has to move too: the aliasing control, the dialog radio-button comparisons, GetNotificationPoint's out parameters, and probably more files besides. Any serialization or reflection that relies on the type name still needs a look. The build is the main test. Beyond that, alignment values should round-trip the same as before.